The shop tests still carry scratch workarounds: each one reruns every static constructor by hand through reflection emit, loads scenes itself, guesses whether the game server is already up, and types its way through the title screen. They also reach into Unity components, finding a buy button by its label text and pressing it directly. Once the shared test world does the fresh start, the title flow and the screen reading, the shop tests should drive and check only what a player sees and taps, identify rows by position, and lose the hacks.

Today every shop test starts by building a World with no scene, calling RerunStaticInitializers, and then loading its scene, all but the PaymentDebug test through Engine.LoadSceneNow. That helper exists because World.ResetStatics' TypeInitializer.Invoke does not run static constructors again on .NET 10, so each test emits a DynamicMethod per type to call the initializer itself. The same block is copied into BattleTests and the audio/ads tests as their own Fresh helpers. The paid-pack test also wraps Server.Admin in a try and falls back to Server.Start, because Start would launch a second server when one already answers on 81, and it scripts the title's start button, name field and OK button inline.

Now that World handles the rerun and the scene itself, I can make Game just new World("MainGame", data), the PaymentDebug test a plain new World(), and the paid test FromTitle("Shopper"). The shared constants and helpers the other test classes are also giving up, Hud, Msg, Shown and Until, belong on World, so I pull them in with using static Game.Tests.World and drop the local Msg and TitlePath. ShopBtn becomes Hud plus the bottom bar path, as does the maelstrom button check.

The larger change is how rows are found. Plate(name) walks FindObjectsOfType<ShopListPlateView> and matches itemNameText, and Buy calls buyBtn.Press() directly. That bypasses the tap the player makes and ties the tests to component fields. The screen already numbers repeated siblings, so I address row n as ShopListPlate(Clone)[n] and monster n as ShopListMonsterPlate(Clone)[n], and Buy becomes a tap on the row's btn_buy followed by four frames, the same wait the paid-pack test already uses. That means each test has to know the order: on the special tab Maelstrom, Coins x2, Coins x3; on the coin tab the five packs from 500 up. The listing test asserts name and price per row, which also pins that order, so a later reordering fails there first rather than silently buying the wrong thing. I keep a comment at every Buy call except the repeated Buy(w, 2), saying which item the number means.

Reading values moves from GetComponent<Text>().text to w.Shown, and button state from interactable to the screen's "[button]" or "[button, disabled]". That removes the UnityEngine.UI import. The cooldown price after buying Coins x2 still accepts either "4:00" or "3:59", since a frame boundary can tick the timer. For the daily monsters I read Monster(1..3)/name through Shown and require all three non-null instead of counting views; the round-trip compares the same three strings after reload, so order now matters there too, which is what the save should preserve anyway.

The PaymentDebug test used to count four "[button]" lines under one shared path. With indexed paths I check labels "Test Item 1" to "4" on the product list, and that no fifth entry exists both there and in debug mode, where the list has 17 entries of one id. I tap item 2 rather than the first match, and also assert the log says nothing was paid for com.dalvador.paymenttest.item2; that message text probably needs a look in PaymentDebugUI before I rely on it.

What the tests should pin down stays the same: cancelled and failed purchases leave coin pools untouched and show their messages, a paid pack lands in the bought pool, the cloud iap record and the save, in-game items charge and disable correctly, and the daily monsters survive a reload.